The heart-failure code spells "Failure" wrong: the progress field is HeartFalureProgress and the update hook is HeartFalure. The names should be spelled correctly wherever they are used, including tests and debug output, so the code is easy to search and read.

Right now the features class keeps a public float HeartFalureProgress next to withPacemaker, and it hooks On.Player.Update with a method named HeartFalure. That method calls orig and then returns early when self.room is null. The pacemaker class in the PorcupineCat namespace declares a HeartFalureProgress field as well. That field is the one that actually gets incremented, eased back toward 0 with Custom.LerpAndTick, and used to drive slowMovementStun. Its SicknessPorgress property has the same kind of typo. The cause is nothing more than misspelling. I want to rename rather than add alias properties, because an alias would keep the wrong spelling alive and leave two names for the same state.

Both fields and the hook method get renamed to the correct spelling. SicknessPorgress becomes SicknessProgress, and its call in the transparency calculation moves with it. The HeartFailureTests, ModLoadTests and the Host.State debug string read the field, so they all need updating at the same time. The behaviour stays the same. The existing assertions, such as 150f after 150 frames and 0f with the pacemaker swallowed, should still pass unchanged apart from the name. A grep for "Falure" and "Porgress" afterwards should confirm nothing was missed.